Building an IP print path for a printer that was discovered with only an IPv6 address does not work properly. The IP lookup for such a device returns "0.0.0.0", and that placeholder ends up recorded as the device's IPv4 address. The result is a bad port. An IPv6-only network printer should get a usable print path, addressed by its hostname, the same way the IPv6 DeskJet case already is.

In the engine's discovery path, after SDI_getIPAddress succeeds, the code stores whatever comes back in networkDevice.IPv4Address. A later check treats the device as IPv6 only when that field is empty or equals "IPv6". An IPv6-only device probably reports "0.0.0.0" here. That value passes neither test, so the placeholder is treated as a real IPv4 address and the IPv6/hostname branch is skipped. The smallest fix is at the point of assignment: map "0.0.0.0" to the existing "IPv6" marker. The downstream condition can then stay as it is. Adding a third case to that condition would also work. I prefer normalising the value where it comes in, because anything else that reads IPv4Address would otherwise have to know about the placeholder as well. Whether other readers need any further change still needs a look.

The test for building a print path from discovered devices should include a third fake printer. It has an ipv6 field, no ipv4 field, and discovery=2, which is presumably how the fake returns 0.0.0.0. The test then builds a path for an Installer_NetworkPrinter with Index = 2 and asserts FinishedOK, with HostNameOrIPAddress equal to "lj23". Adding the device at the end of the start list keeps indexes 0 and 1, so the existing assertions for the LaserJet and DeskJet cases stay valid.